Only service component types can currently hold ports and internal behaviors. Application, sensor/actuator, ECU abstraction, complex device driver and NvBlock component types lack them, so their PORTS and INTERNAL-BEHAVIORS are not modelled or round-tripped through XML. All atomic component types should support both.

Today ServiceSwComponentType derives straight from ARElement. A hand-written partial adds IAtomicSwComponentType to its interface and gives the class its own portsDescriptor and internalBehaviorsDescriptor, plus the XML handling. The other atomic types derive from ARElement with nothing comparable, so they cannot expose Ports or internal behaviors. Copying that partial into five more classes would duplicate the descriptors and the PORTS read/write logic, so I am turning it into shared abstract bases: SwComponentType for ports and AtomicSwComponentType for internal behaviors. ServiceSwComponentType, and each sibling, then derives from AtomicSwComponentType, and its interface extends IAtomicSwComponentType.

The generated constructors still chain to a base constructor, and that call probably needs a look against the new (name, owner) and copy constructors. Split handling goes through HandleMainSplitCarrier and MainSplitCarrierRef. A test should round-trip PORTS and INTERNAL-BEHAVIORS for each atomic type, including the split-file case.